In the VastOnline credentials loader, the locals holding the query result and the materialized list are named `dl` and `x`. Those names say nothing about what they hold and make the method harder to read and review. I want them renamed to something descriptive, with behaviour unchanged.

The method queries OnlineSmsCredentials through Dapper's QueryAsync<CredentialsModel>. It aliases URL to BaseURL and Other2 to Name so the columns map onto CredentialsModel properties. After the cancellation check it turns the enumerable into a list. It passes that list to SelectSavedCredentials and returns the same list, so the caller and the selection logic work on the same instances. The names `dl` and `x` hide all of this. `dl` is unclear, and `x` gives no hint that it is the shared list the comment talks about.

I'll rename the query result to `rows` and the list to `credentials`. That is the whole change. I'm not going to touch the SQL or its aliases, since the comment warns that renaming either side silently breaks the mapping. Both are locals, so nothing outside the method needs to change. An existing test is enough, as long as it checks that the list returned is the same instance SelectSavedCredentials received and that BaseURL and Name come back populated.